Module1's helpers for moving a meter or tank name between a .NET string and its fixed 32-unit name buffer are called xdu and xdr. Nobody reading a form can tell from those names what they do. I want the helpers to have names that describe what they do, and I want every caller across the forms updated, so that name handling is readable and easy to maintain.

In this form, SetAlarmSwitchSettings fills the name field by passing pMeterConfig->Name and a length of 32u to Module1.xdu and handing the resulting string to UpdateName. The same pattern appears in the AC alarm form, in the instance lists, and in the inverter/charger panels. Those panels also use Module1.xdr, which writes a string back into the buffer and returns a count that callers store in NameLength. The behaviour is fine; the problem is that the names say nothing. Renaming them to ReadChars and WriteChars makes the direction of each call obvious where it is used. A thin wrapper that keeps the old names would leave the cryptic names in place, so I'm doing a straight rename.

This is a pure rename. The arguments, the 32-unit limit and the (byte) cast on the return value stay exactly as they are. That includes the one caller that passes (sbyte*)pMeterConfig + 1 and a plain 32. Every call site in the project has to move in the same step or the build breaks, so I'll search for any leftover xdu or xdr after renaming. A test should confirm that reading and writing a name round-trips unchanged, including a name that fills all 32 units.